The authors page has three problems. Loading and pull-to-refresh wait on the service on the main thread, so the UI freezes until the response arrives. When a refresh lands while the first load is still adding its delayed second half, it can add every author again. Authors already in the list keep their old data after a refresh, so a changed latest post never appears.

The wanted behaviour: fetching never holds the main thread, and the refresh spinner still clears only once the data is in. A refresh always merges by Id. Authors still listed show the data from the newest response, new ones are appended, and gone ones are removed.

Today GetAuthors calls service.GetAuthors(0, 100).Result, which blocks the calling thread, here the main thread, until the response comes. RefreshView_Refresh calls GetAuthors without awaiting it and clears refreshView.IsRefreshing afterwards. That ordering is only correct because the call blocks. I want the service call to run through Task.Run and be awaited, and I want RefreshView_Refresh to become async and await GetAuthors, so the spinner still clears only after Update has run. For that, GetAuthors has to return something awaitable, and I still need to check its signature.

In Update, the first-load branch adds the first c items at once and hands the rest to a pool thread. That thread sleeps, then adds the remaining items through BeginInvokeOnMainThread. The copy tosearch is assigned only after that background work is scheduled. tosearch is what the next response is merged against, so a refresh arriving during the delay must find it already set, or it adds every author again. I'll assign it right after the immediate additions and before the delayed work starts. The daily page needs the same move: its one-by-one loop is becoming an awaited Task.Delay, which yields between items, so tosearch has to be set before the loop.

The merge already matches by Id. A matched author is removed from tosearch, an unmatched one goes to toadd, and the leftovers are removed from the view. It never touches the shown object, though, so a changed latest post stays stale. When an Id matches, I'll replace the element in AuthorList at that author's position with the new object. I'll look the position up by Id rather than by reference, because the shown object may come from an earlier response. I could rebuild the whole list on every refresh instead, but that loses the in-place updates that keep the view steady, so I'd rather replace single items. Once shown objects get swapped, removing leftovers with AuthorList.Remove(item) by reference can miss, so that removal should also find the shown author by Id. When no match exists, FirstOrDefault gives null. IndexOf(null) is then -1, which the guard skips, and Remove(null) simply returns false.

Other places need the same treatment. The daily authors page needs the same replacement and the same early tosearch assignment. PageMyWorld and PageArticleDetails also call .Result on services and should move to awaited Task.Run calls. PageArticleDetails does its loading in the constructor, so that work has to move into a main-thread async callback.

A test should call Update twice in one main-thread action with the same Ids and expect exactly {a, b}. It should then merge {b, c, d} over {a, b, c} and expect {b, c, d} in that order. Finally it should assert that the first shown element is the same instance as the newest response's first item, and check the daily page the same way.